The grid setup code on several pages (inventory debits, account import, batch item maintenance, purchase report and probably others) refers to colours through the short `Drawing.` prefix and counts on it resolving to the framework's drawing namespace. That only works as long as nothing else in the project or its imports is called `Drawing`, so these pages are fragile against name clashes and can stop building for reasons unrelated to them. Every colour reference in these grid styling blocks should point unambiguously at the framework types, with the pages looking exactly as they do today.

In the `With` block that styles the grid on `InventoryDebitsPage`, every colour assignment uses the partial name `Drawing.Color` or `Drawing.SystemColors`. This covers the rows and alternating rows, the background, the foreground, the selection colours, and the row and column headers. VB resolves `Drawing` through the imported `System` namespace. If a `Drawing` namespace, type or member becomes reachable first, for example from a project namespace or a newly imported one, all of these lines probably become ambiguous or bind to the wrong thing. The same pattern repeats in `ImportAccountsPage`, `BatchItemMaintenancePage` and `PurchaseReportPage`, including the link column colours (`ActiveLinkColor`, `LinkColor`, `VisitedLinkColor`). So the fix has to cover all of those files, not just this one.

I'll write each reference out in full as `System.Drawing.Color.X` or `System.Drawing.SystemColors.Window`. I could add an `Imports System.Drawing` and use bare `Color`. But bare `Color` is more likely to collide, and full names keep each line self-contained without touching the file headers. The colour values themselves stay identical: White, AliceBlue, Black, Silver, LightBlue, and in the link columns DarkRed and Blue. I'm deliberately leaving the `Forms.` and `Windows.Forms.` partial references, such as `Forms.ScrollBars.Both` and `Forms.BorderStyle.None`, as they are. They could be qualified later if they prove to be a similar problem, but that is separate work.

I still need to search the rest of the project for any remaining `Drawing.` partial references so a clash does not leave one page broken. Testing is mainly that the project compiles cleanly. Beyond that, a check should confirm that the grids still show white and AliceBlue alternating rows, Silver headers, LightBlue selection and the same link colours as before.